Several local variables in the SmartButtons code have names that say the wrong thing. The DPI-scaled screen size is called "scrSizeInColumns". A point projected onto the monitor rectangle is called "pointsFar". A parsed authorization type and an HTTP method are both called "enumButtonType". A flag that records whether any row was shown is called "noErr". Readers are misled. Each name should describe what the variable holds, and behaviour should stay exactly as it is.

In the form-building code, the value from Helper.GetCurrentScreenSizeWithCurrentDpiScale(resolutionRatio) sets MainSv.MaxHeight and MaxWidth. The name "scrSizeInColumns" suggests a column count, but the value is a DPI-scaled size whose Width and Height are read directly, so I'll call it scaledScreenSize. In the positioning logic, the two-points-outside case calls ClosestPointToRect on the first outside point and the current monitor rect. The result is the nearest point on the rectangle, not something "far", so pointProjection fits. Its X or Y minus the outside point's coordinate gives newLeft or newTop, depending on whether the two points share an X.

These are local renames only. Every read of each variable must change with it, or the build breaks. I'll do the same cleanup in the model, where the two enum getters both use "enumButtonType" for an authorization type and an HTTP method. In the EasyMode builder, "noErr" becomes true when any row adds a visible control and then decides between showing the form and executing at once, so anyRowShown says what it means. Nothing in the logic changes, so no new test is needed. The existing tests should pass as they are.